Assigning a different currency object to PriceCurrency (and to similar reference properties on other entities) updates the stored code, but the change is not tracked for persistence. So saving can miss the new code. Reference assignments should be tracked the way plain property changes are.

Right now the PriceCurrency setter runs only when the new object differs from the cached one. If the value is non-null, it copies the currency's Code into _PriceCurrencyCode, but it never calls AddPersistenceValue. Plain properties do record their old value, so the persistence layer probably never learns that PriceCurrencyCode changed when someone sets the object instead of the code. Other entities repeat this pattern for currencies, countries (code, version and norm), time zones, languages and locations, so all of them need the same fix.

I'll guard each copy with the existing CompareProperty check on the old code against the new one. If they differ, I'll call AddPersistenceValue with "PriceCurrencyCode" and the old code before overwriting it. I'm not routing this through the code property's own setter, because that may have side effects on the cached object. Comparing codes, not objects, means a different instance with the same code records nothing. I'm leaving the null path alone; whether clearing the code is tracked still needs a look. The setter comment also needs updating. Tests should check three things: switching to a different currency records the old code, an equal-code object records nothing, and assigning null still clears _PriceCurrencyCode.